The employee-code check on the issue screen looks codes up in the item master, so an item code entered as an employee passes and a real employee code is rejected. It should confirm the code exists among employees, so issues are attributed to valid staff.

Today IssueTransactionDao.GetEmployee_Code selects Code from ms_items where Code matches model.EmployeeCode, and its doc comment even admits it matches an item code. The cause is simply the wrong source table. I am pointing the query at ms_employees and rewriting the summary to say it checks the employee code there, with an empty list still meaning no match. I leave the SpecialFieldName quoting and the @Code parameter as they are.

The existing test codified the bug. It expected item "J3-I2" to be returned and employee "J3-E1" to come back empty. I am swapping those expectations: "J3-E1" should come back as the single result, and "J3-I2" should give an empty list. That pins both directions, so a regression back to ms_items would fail. This probably relies on the fixture seeding "J3-E1" into ms_employees, which I still need to check.